Boolean results from Objective-C calls through the proxies are unreliable. A method that returns NO can come back as true in .NET, for example hasBytesAvailable or getBuffer:length: on the input stream proxy. Every bool-returning native call should report exactly what the Objective-C side returned, so calling code can trust those checks.

The NativeMethods declarations that bind objc_msgSend_eh2 with a bool return type, such as getBuffer_length_ and hasBytesAvailable here, rely on the default bool marshalling. That default treats the return as a 4-byte Win32-style BOOL. Objective-C BOOL is a single byte, though, so the upper bytes of the return register are not defined by the callee. If any of those bytes is nonzero, a NO is read as true. The fix is to put a return MarshalAs with UnmanagedType.I1 on each such declaration, so the marshaller reads only the low byte. I could instead change the return type to byte and compare with zero in every wrapper, but that touches all callers, while the attribute keeps the managed signatures unchanged.

The same pattern is repeated in many proxies, so every bool-returning objc_msgSend_eh2 import needs the attribute, including class-method ones like isErrorStatusCode_ and shouldDrawOnMainThread. Non-bool returns such as restoreMethod's char are left alone. One doc comment says the bool return uses the default marshalling, and it probably needs updating. A test should call a method that returns NO right after something leaves junk in the upper bits, and assert false. It should also check that YES still maps to true.